The test class for the harvest table loader covers only the basic cases. Three input rules have no tests: a row whose field count differs from the first row, a negative count, and a fractional effort value. The tests should pin down the expected behaviour and the error message for each rule so that later changes to the loader cannot quietly break them.

The existing tests in this class feed lines to a `load` helper and check that a bad cell raises an exception whose message names "row 2" and "column 2". Three rules still have no test. The first is a ragged row. A second row of four fields after a first row of five should raise InvalidTableFormatException, and the message should contain "Row 2 has 4 fields, but 5 were expected", so I will match that exact text. The second is a negative count in a count column, which should raise InvalidTableValueException. The third is the effort value in the last column, which should be read as a double. A value of 12.75 should come back unchanged in HarvestEffort.

I am writing these as separate Facts rather than one Theory, because each case asserts something different: an exception type with its message, an exception type alone, and a parsed value. The decimal test depends on the current culture using '.' as the decimal point. The formatting tests set the invariant culture for that reason, so I probably need to do the same here.